Connecting a Power BI reports-and-dataset source from the connect screen has to read the import settings file that ships beside the program. If that file is missing or not found, Connect stops with a message about ImportSettings.json instead of reaching the service sign-in. We want a test that pins this down, so that a broken or missing settings file fails the build rather than reaching users.

With Power BI chosen in typeComboBox and a database name filled in, ConnectSource first loads the import settings from the program's folder and then goes on to sign in. When the tests run, that folder is the test output, so the settings file probably has to be copied there along with the program. That is worth a look in the project setup, since no code file changes. In a test there is no sign-in, so the furthest Connect can get is the authenticator failing because it has no client application to sign in with. That failure is the evidence that the settings step passed.

I build a ConnectAndSynchForm with a mocked IExceptionHandler, select the Power BI type by its display string, set databaseComboBox to "Sales", and call ConnectSource. I assert it returns false. I assert that exactly one ShowMessageBox call is made, with the caption "Connection failed". Its text must not mention ImportSettings.json and must contain "Error while initializing client application for Azure authentication". Checking the message text, and not only the false result, is what tells a settings-file failure apart from the expected sign-in failure.